For the quanovik customer, issues created automatically from a shipping request can currently be checked and deleted from the issue list. They should be protected the same way other customers' locked rows are. The row should stay, and the user should be told that shipping-request-processed issues cannot be deleted.

In the delete loop over `_flexH`, each row from `Rows.Fixed` up to `RowCount` is checked against one combined condition. For 애니맷본사, a row is blocked when `LSTOCK_SEND_YN` is "1". For evtatia, it is blocked when `EDIT_FG` is "1". A blocked row sets `bExist` and is unchecked in column "S" before the delete goes ahead. Quanovik has no branch in that condition, so its rows with `AUTO_FG` set to "1" pass through and get deleted. Those are the issues that a shipping request produced.

The fix is to add one more customer clause to the same condition: quanovik together with `AUTO_FG` equal to "1". I'm not building a separate check for it. Keeping it inline reuses the existing uncheck and `bExist` path, which probably already leads to the message 출하요청에서 처리된 건은 삭제할 수 없습니다. The test runs variant S0056. It sets `AUTO_FG` to '1' on a new issue, checks that issue, and deletes. It should then assert that the row is still there after re-selecting and that the message appears. I still need to confirm the grid actually loads an `AUTO_FG` column for this variant, or `ToString()` on the cell could fail.